Track search results and local tracks carry no title, artist, album or cover art, so lists can only show the bare item. Genres have no major-genre grouping, cover image or super-genre flag, and top-level results have no relevance weight. Clients need these fields to render richer media browsing and search views.

Today `TrackSearchResult` has only a `source` beyond what `jData.CommonDataListItem` provides. `LocalTrack` adds nothing at all. The genre class holds only `genreUID` and `genre`. The first class in the namespace already has `artist`, `coverUrl` and `moreAvailable`, so it is natural to give the track types the same descriptive fields. I am adding `title`, `artist`, `album` and `coverUrl` as plain string properties to both track classes, matching the naming and lower-case style of the existing properties. I could push these into a shared base class instead, but whether `CommonDataListItem` fits is unclear, so I keep them on each class. The genre gains `majorGenre`, `coverUrl` and `isSuperGenre`, and the first class gains a `double weight` for ranking.

These are probably serialized data contracts, so the names must match what the producer and the consumers expect. The code that fills them and the views that read them still need updating. Old payloads that lack the fields simply leave them at null, false or zero. A test should round-trip each class through the serializer and check that the new fields keep their values.